The GDE 2.6 data model in the Dorlario.GDE.GDE2_6 namespace is incomplete. Several value types used by the measurement-result part of the format have no declaration: the evaluation kind (single, min, max, mean), the flank side (left, right), the kinds of measured points for space width, the profile type of a roughness profile set, and the helix roughness set. Without them the model probably does not build, and a gear_data document with these attributes cannot be read or written. The wanted outcome is a model that builds and round-trips these values exactly as the 2.6 schema spells them.

This file holds the types for the measurement side of GDE 2.6: space width, profile and helix results, and roughness. Those classes probably declare fields and properties whose types are these enums and the helix roughness set, but nothing declares those types. The other parts of the model are being filled in the same way: the tool file gains lead_angle, tool_width and grinding_wormFlank, and the process file gains processType, the strategy-set enums and feedFeed_function. So this is one gap across the whole namespace, not a bug in one class.

I will declare each missing type with the same attributes its neighbours carry. Enums get GeneratedCodeAttribute and SerializableAttribute. The class also gets DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). The members must match the schema literals exactly, because the XML serializer writes enum member names as text. That is why I keep values such as space_width, total_profile, primary_profile and roughness_profile in lower snake case rather than turning them into idiomatic C#.

The code already follows a naming pattern, and I will keep to it instead of folding everything into one shared pair of enums. The eEval and eFlank names read as named schema types. Anonymous attribute types are named after their element and attribute: roughness_profile_resultsEval, roughness_profile_resultsFlank, roughness_helix_resultsEval, roughness_helix_resultsFlank, roughness_profile_actual_setProfile_type and space_width_actualPoints. The referencing properties probably expect those exact names. Merging them would mean editing every consumer and would drift away from the schema. roughness_helix_actual_set goes in as an empty partial class. Its members still need a check against the schema, and because the class is partial they can be added later without touching the references.

There is one edge case in member order. eEval starts with single, while the two roughness eval enums start with min. The default value of an enum is its first member. So if a property has no matching Specified flag, or that flag is set by mistake, an unset value is written as single in one place and min in the other. I will keep the order as the schema lists it and not reorder anything for the sake of consistency. I also want to check which of the referencing properties have a Specified companion.

Tests should deserialize a gear_data_exchange_format document that uses every member of each new enum. That includes the space_width point kind and all three profile types. Each document should come back out with identical attribute text and the version still "2.6". A further test should confirm that an absent optional eval or flank attribute is not written out as the first enum member.